The stepwise regression wizard does not fit against the target factor, so the explanatory factors it picks are meaningless, and the selected-variable list can come out incomplete. The wizard should regress the chosen target on the candidate factors and report every factor the selection keeps.

Today x is sized by ReDim x(Tate, Yoko) while Yoko still counts the target. Only columns 1 to Yoko are filled from allIndepedents' MaxR2Average, and NV is set to Yoko. The target's values are never put into the matrix, and the regression routine never sees a dependent column. The spare column already exists, so I fill x(i+1, Yoko+1) from output(i) and set NV to Yoko+1. This is probably the layout the routine expects, with the criterion in the last column. I prefer this to resizing x, because that only moves the same problem. AVERAGE is redimensioned from NV, so it grows with it. Any other per-variable arrays sized from NV, and whether output is really per-row target data aligned with MaxR2Average, still need a look.

The collection loop runs For1 only up to NSTEP-1. The number of steps probably does not match the number of NumberX slots, so later selections can be dropped. Running to MXX-1 and keeping the existing empty-string check skips unused slots. I must confirm that NumberX holds at least MXX entries. A test should use data where the target depends exactly on one factor, and check that this factor and every retained factor are returned.